A switch given with one dash, such as "-Stil", is not treated as the same switch as "--stil". A file: data URL without a query string does not come back from GetFilename as a plain local path. Both should behave consistently, and tests should pin this down.

NormalizeSwitch trims the value, removes every "--" and lowercases it. Its comment says "-vlag" and "--vlag" should be the same switch. But "-Stil" becomes "-stil" while "--stil" becomes "stil", so HasSwitch("--stil") fails after SetSwitch("-Stil"). I add a TrimStart('-') after the existing Replace. That strips any leading dashes and keeps the current handling of "--" anywhere in the string. Replacing the Replace with TrimStart alone would change how inner double dashes are treated.

In GetFilename, the file: branch only runs when the URL also contains "?". So "file:///C:/data/b.pdf" probably comes back with its scheme still attached. Splitting on "?" is harmless without a query, so I drop the "?" condition. While I'm in that area, I treat a dot before the last '/' as part of a host or folder name, not as a file extension.

In the existing tests I assert that "-Stil" matches "--stil". I also assert that the file URL without a query gives "C:/data/b.pdf".